The persistence code for the export filter settings is hard to read. In Item.Save, each setting is copied into a local named num, num2 through num7, num8, num1, num17, num18 or num19 before it is written. The list-level Load and Save loops call their per-item index num as well. None of these names says what the value is, and the numbering follows no order, so reviewing or extending the settings is slow and easy to get wrong. I would like the locals renamed to say what they hold, with every stored key and value left exactly as it is now.

Right now Item.Save copies each property into a local and then passes it to settingsProvider.SetValue under a key made of the caller's prefix and a fixed suffix. Those suffixes are ".Name", the six ".OutputDuct…" flags, one key per entry in entityTypeList, ".Facility.Canvas.CubeCylinderCanvas", ".OutputShortPipe", ".OutputPartsThicknessNormal" and ".OutputPartsT16". The locals are named num, num2 to num7, num8 inside the loop, num1 in the separate canvas block, then num17 to num19. That numbering skips values and goes backwards, and num holds a string name, not a number. At the list level, Load and Save both use an int called num for the item index that is turned into a key suffix.

The names hide what each line does. While reading I keep checking which property went into which numbered local, and that check is where a mistake would come from. I want each local named after the thing it holds. For the plain properties I use the camel-case form of the property: name, outputDuctMaxLengthNotHaveOpening and so on, down to outputPartsT16. The booleans from OutputPartsTargetEntities.Contains become isTarget inside the loop and isCanvasTarget in the fixed CubeCylinderCanvas block. The list-level index becomes index in both Load and Save.

I also considered removing the locals and passing the properties straight to SetValue. That is shorter, but it goes beyond renaming. If SetValue has several overloads, the chosen one could differ from what the var local gives now. Keeping each local with var and only changing its name keeps the inferred types, so every call resolves to the same overload. I leave the odd loop in the list Load alone too. There, index is declared outside the loop, set from i in the body, and the step is i = index + 1. That equals i + 1, and rewriting it is a separate job. This is a rename only.

For edge cases I check three things. None of the new names may clash with another local in the same scope. isCanvasTarget lives in its own braced block, so it cannot collide with isTarget from the loop. The key strings must stay byte-for-byte the same, so files saved earlier still load. The comments, including the Japanese ones and the note that Load must receive the same entityTypeList, stay exactly as they are. In the list Load, index is assigned before it is read in the step expression, and that holds after the rename just as it does now.

Nothing else needs to change. The locals are private to their methods and the stored keys do not move. Item.Load and Item.Copy are not part of this. Item.Load might use the same numbered style, which would be worth tidying another time, but I am not changing it here.

A test should pin down that the persisted format has not changed. That means saving a list of items with mixed flag values and an entityTypeList with a few names into an in-memory SettingsProvider. The test checks that the same set of keys exists with the same values as before, including ".Count", the numbered item prefixes, each entity key and the CubeCylinderCanvas key. Loading that data back with the same entityTypeList should give equal items. Loading with a missing Count should give an empty list.